Two problems with editing an account on the setup page. A nickname with non-ASCII letters, such as "Prop Ä", should come back exactly as typed after SAVE & APPLY and a reload of the copier config. It should not be mangled. Also, choosing the setup page again while it holds unsaved edits should go through the same "Unsaved changes" question as leaving it. Answering Cancel there should leave the edits in place, not quietly reload the stored values over them. Users lose typed work or see garbled names otherwise.

The save test only uses a plain ASCII nickname, "Prop A", so nothing checks that text outside ASCII survives `CopierConfig.Load().Get("200")`. I'll switch the typed nickname to "Prop Ä" and expect the same string in the loaded entry, next to `Role`, `Master` and `DailyDD`. The dirty label should still read "3 unsaved changes", because one changed text field is still one change. If this fails, the likely cause is the encoding used where the config is written or read. That code still needs a look. Reading and writing have to agree, or the reload will not match.

For navigation, the unsaved-changes test already covers leaving for "dash" and switching to account 100 with Cancel. It does not cover asking for "setup" while already on it. Probably that path reloads the form from the stored config without checking whether it is dirty, so "Changed" in `tNick` would be lost. I want that path to go through the same prompt as any other move away from dirty edits. I don't want to treat it as a no-op, because then the user gets no prompt at all where the other paths would ask. With Cancel, the text box must still hold "Changed".

The test should pin three things. First, the nickname round trip. Second, that `tNick` keeps "Changed" after the cancelled `Nav("setup")`. Third, that the extra prompt is counted, so the final `Asked.Count` goes from 4 to 5. The later steps should still hold after the cancelled prompt: the stored nickname for 300 stays empty, and the title shows #100.